The scheduling dialog builds the wrong trigger. Right after switching the interval kind, the trigger and its summary label still reflect the previous kind. Switching the monthly mode between specific days and "on" weekdays does not rebuild the trigger at all. Whatever the dialog shows and saves should always match the current selection. Separately, the dialog's import of the task-type helpers needs fixing so the file builds.

The import names `KScheduledTasksLib.Tasks.TasksTypes` as a namespace. Elsewhere it is used as a type holding `TASK_TYPE` and `TaskFactory`, so it has to be a `using static`.

In `selectIntervalPanel`, `selectedPanel` is only assigned at the very end. Before that, the method hides the panels and resets defaults, such as `dropDownCheckListOnDOW.CheckedFlagValue = 0` and `SetItemChecked(0, true)`. Those resets probably fire change handlers that rebuild the trigger from `selectedPanel`, which still holds the old kind. So the last rebuild during a switch is for the previous kind, and the summary lags one step behind. I could add one more rebuild at the end of the method. Setting `selectedPanel` first is simpler and stops every handler fired mid-switch from building a trigger of the wrong kind.

The handler that toggles `panelMonthlyOn` and `dropDownCheckListDays` only enables and disables controls. It never rebuilds, so it needs a trailing `updateTrigger()`.

A test should pin down these behaviours:
- Clicking `rbnMonthly` yields a `MonthlyTrigger` whose `ToString()` equals `lblSummary`.
- Clicking `rdbMonthlyOn` yields a `MonthlyDOWTrigger`.
- The daily and weekly values carry through correctly.